In the EventMessageId enum, TopicSearchButtonEvent has the same value, 140, as RunCommandFile. The two compare equal at runtime, so a topic-search button event cannot be told apart from a run-command-file event and may be handled as one. Every event needs its own value, and a test should stop duplicates from coming back.

At present RunCommandFile and TopicSearchButtonEvent are both 140, and the doc comment on TopicSearchButtonEvent even admits they cannot be distinguished. Any switch or comparison on the value will treat one as the other. I considered moving RunCommandFile instead, but I would rather keep it at 140 and give TopicSearchButtonEvent the first free value after its group, 145. The neighbours 141 to 143 are taken by the members that follow, and the new comment says 145 is the first free slot. Any other place that stores or sends the raw number 140 meaning topic search probably needs a look, because that number will now mean RunCommandFile.

The test should pin down two things. RunCommandFile and TopicSearchButtonEvent must differ. All enum values must be distinct, which I check by comparing the count of Enum.GetValues with its Distinct count. GetValues returns one entry per member even when values are shared, so any duplicate shows up. That requires System.Linq and an alias for EventMessageId in the test file.